The views that appear after picking a teacher or a lesson have no automated checks. These are the teacher's week grid, the lesson's timetable grid and its statistics column. A regression there would go unnoticed. I want a test that proves a teacher with several lessons shows the right hour total and placed cells. Picking another of their lessons should mark the busy slots, show a group's blocked time, and give the per-slot counts.

The scenario I want has Kovacs teaching a two-hour Matek to 9A and a one-hour Tori to 9B. The first hour of Matek is placed at row 2 of the first day column. Then a slot at row 4 of the next day column is blocked for group 9B. Selecting Kovacs should give a header beginning "Oktató:  Kovacs  [ Órák:3". Rows 2 and 3 of the first day column should read "Matek 9A", and rows 1 and 4 should stay empty, which pins both edges of the two-hour block. Selecting the Tori lesson should put "*" in rows 2 and 3 of its grid, because the teacher is busy there. Cell (4,1) should say "Tiltás", showing that the group's block carries into the lesson view. The statistics grid should show "   1 db" in exactly those two rows.

Placing an hour is currently buried in the Labor setup helper, which clicks dgvRTan with hard-coded coordinates. Copying those clicks into each test would be brittle. Instead I'm pulling them out into a small Ui helper. It selects the lesson by its number and the hour row, clicks the cell with a +1 offset to skip the leading column, then runs mnuElhFix. Labor will call the helper, so that path must still behave the same, and the other new tests can reuse it. The test must also end with no unexpected dialogs.